The board-driving test helpers are copy-pasted into several test classes: the board accessor, the run-the-clock-until-done loop and the "local turn is ready" check. Every class that drives the board should share one definition, so a fix or tweak happens once and copies cannot drift apart.

BoardTests and CampaignTests each define a private static Board property returning AppUi.Instance, a RunUntil loop that advances EngineLoop.Run(1f) a second at a time until the predicate holds or the time limit runs out, and LocalTurnReady. LocalTurnReady checks that the current player is the local player, that the input manager's top is "StandardInput" and that nothing is animating. HumanPlayTests repeats Board and RunUntil. The bodies are identical, so the duplication only costs upkeep.

All three classes already derive from EngineTest, so I'll move these members there as protected static and delete the private copies. A separate static helper class would also work, but the base class is already where scene loading and the EngineLoop.Reset teardown live. HumanPlayTests keeps its own Game, Me and Input properties, which now read the inherited Board. Behaviour must not change. The existing tests passing unchanged is the check, and I should probably search for any other subclass with a same-named member that would now hide the inherited one.